The purchase code in the view models is full of misspelled names. The public method that opens the purchase dialog is spelled PurhcaseDialog, the local result of a purchase is purhcase, and nearby members read InitProudcts and Buynow. Callers and readers trip over these typos, searches for "purchase" miss them, and the code looks careless. Every one of them should be spelled correctly, with no change to how purchasing behaves.

In this view model the public async method PurhcaseDialog, along with the local variable purhcase that holds the result of helper.Purchase(productId), carries a transposed "hc". That variable is read again in the null check, in the Android checks against PaymentPending, Purchasing and Purchased, in the AcknowledgePurchaseAsync call, and in PurchasedItem.FromBilling. I am renaming the method to PurchaseDialog and the local to purchase everywhere it appears. The local rename only affects the method that declares it, but the method rename is public, so every caller, and probably any XAML binding or command that names it, has to change in the same pass or the build breaks. I still need to search the project for that. The same cleanup renames InitProudcts to InitProducts and Buynow to BuyNow in the related view model, and their callers need the same search.

I am not touching the logic. The failure message when purchase is null, the pending message and early return on Android, the acknowledgement of Purchased items, and the lock around App.Config.PurchaseBag all stay as they are. The renamed local must keep pointing at the same object in every use, because a partial rename would fail to compile rather than fail silently. Tests mostly just need to compile against the new names. A reflection or binding check that PurchaseDialog, InitProducts and BuyNow resolve would catch any string-based reference that still uses an old spelling.